When a stop-limit order is prefilled in the new-order box, the limit price can be left at "0", "-" or empty. The stop price falls back to the reference price in that case, but the limit price does not. The fallback checks and writes the plain price box instead, which is not the box a stop-limit order uses. The limit price should fall back to the reference price in the same way as the stop price, so stop-limit tickets open with sensible values in both boxes.

In each stop-limit prefill path in this file, the code first copies orderData.TradingPrice into both textBox_stopPrice and textBox_limitPrice when a condition holds. It then runs two fallback checks. The stop one is correct: it looks at textBox_stopPrice and, if it reads "0", "-" or is empty, puts in orderData.ReferencePrice. The other fallback reads and writes textBox_price. For a stop-limit order the limit box is the one that matters, so an empty or "0" limit price stays as it is, and the price box gets a value it probably should not hold here.

The fix is to point that fallback at textBox_limitPrice, the box the branch above just wrote. One alternative would be to add a separate limit check and keep the price-box one. I don't want that, because for stop-limit the price box looks like a copy-paste slip, not something the code needs. The same block appears three times in this file, and the same pattern exists in the companion file, where a comment notes the mismatch. Both files need the same correction so the order boxes behave alike. Other order types that really use textBox_price should be left alone, and I'll check that every block I touch is the STPLMT one.

For edge cases, the limit box should be overwritten only when it is exactly "0", "-" or empty. A value the user or TradingPrice already set must stay. A test should load a stop-limit order with no trading price and check that both stop and limit boxes show ReferencePrice while textBox_price is unchanged. It should also check that a present trading price is kept in both boxes.